Several business page files stop compiling because types they use live in namespaces they don't import. Examples are grid, control, message-service and utility namespaces. Every page should build cleanly without fully qualifying those types. Until then the whole business pages project can't build.

This file imports several namespaces today: Selneza.Asp.Pages.Common and its BPM child, Windows.Base, Windows.Forms with a static import of Msg, OneControls.OneGrids, BCL.Util, BCL.Util.ICube, and C1's FlexGrid. Its code probably refers to types that live elsewhere. Those are most likely in Melralia.SELNEZA.ICube.Service.Message, Selneza.Asp.Windows.BpControls, Selneza.Asp.Windows.OneControls.FlexGrids and Selneza.BCL.Windows.Controls. Without those usings, name resolution fails. The same gap appears across many sibling business pages, so the fix is a sweep of using directives over the set. I am not changing code in any of these files.

I prefer adding usings to fully qualifying each reference. It keeps the call sites unchanged and matches how the other files are written. The risk is that a new namespace brings in a type name that is already imported from somewhere else. OneGrids and FlexGrids, or BpControls and Forms, might both define the same name. I need to look for ambiguous-reference errors after the build. There is no runtime behaviour to test. The check is that the full project compiles with no new errors or ambiguity warnings.